When the matching service can't be reached, the results screen spins forever and gives no message. Tapping Invite throws as well, so the user cannot retry. The user should get a toast, no stuck spinner, and an Invite button they can tap again.

The results loader catches only the HTTP exception. A message containing "Connection failed" calls InitUI, which may still find _drivers null. Any other HTTP error is only logged, so the "(loading)" spinner stays. Failures that are not HTTP ones, such as the service being unreachable or an answer that can't be read, are not caught at all. In the invite handler, an exception from ProfileService.InviteUser skips the code that hides loadingLayout and re-enables the button. I will add a general catch that shows the "We could not load the other parents. Please try again." toast and clears stackLayout. I will also default _drivers to an empty list before InitUI. Wrapping InviteUser so that an exception counts as failure keeps the existing retry path instead of copying it.

The tests stop the service and then check two things. On RESULTS, no "(loading)" remains and the toast is printed. After a tap on Invite, exactly one Invite button is still present and "The app encountered an error" is toasted.